The purchase tests need to keep working once the stub store plugins share their common test behaviour instead of each carrying its own copy. Today the "pay <store>" command looks up the static TestPaysNextPurchase field on the concrete stub type. A field that lives on a shared parent type will not be found that way. The Bazaar stub's test order ids also need to use the full store name, BAZAAR.TEST.n, like the other stores, and the tests must check for that name.

The "pay <store>" command picks a type from the store name: BazaarPlugin.BazaarIAB, MyketPlugin.MyketIAB, UnityEngine.Purchasing.UnityPurchasing, or the game's StoreHandler. It then calls GetField("TestPaysNextPurchase") and sets the field to true. The bare GetField overload looks for public instance and static members, but it does not return a static field declared on a base type. If the stub plugins move that flag into a shared base class, which is probably the plan for Bazaar and Myket, the lookup gives null and SetValue throws.

I could point the lookup at the base type by name, but that ties the test to how the stubs are laid out inside. Passing BindingFlags.Public | BindingFlags.Static | BindingFlags.FlattenHierarchy keeps the code that picks the type as it is. It finds the field whether it is declared on the concrete type or inherited, so StoreHandler and UnityPurchasing keep working even if their layout stays as it is. The field has to stay public and static, or this lookup still fails. I need to confirm that in the stubs.

The stub's order id prefix changes from BZ.TEST to BAZAAR.TEST, probably because the shared code builds it from the store name. So both assertions that expect "productId ShopCoinPack1 orderId BZ.TEST.1" must expect BAZAAR.TEST.1 instead. The StoreHandler id SH.TEST.1 stays as it is here. The tests should check that the paid Bazaar purchase reaches the server with the new id, and that it only happens after "the next bazaar purchase is paid".